The flyout message control that ribbon bars show always behaves the same way, with no means for a caller to ask for something different. Callers should be able to pass an extra numeric setting. The break-form message should explicitly ask for the plain, zero setting.

ShowBreakFormMessageWithoutInvoke builds a FlayoutMessageControl from the message text alone. It then resolves the ribbon bar item link for the given KindBar to place the flyout. The control's constructor is being extended elsewhere with a second integer argument, so this call site has to pass one. The lines here do not say what the integer means; it is probably a delay or a mode. I pass 0 on the assumption that zero asks for the plain behaviour a break-form notice wants, and that assumption needs checking against the constructor. I update the call rather than rely on an optional parameter, so that every caller has to choose a value on purpose.

I also add a using for DevExpress.Utils, probably for DevExpress types used elsewhere in this file. The related ribbon file gains a using for DevExpress.XtraEditors.Popup, which probably ties into how the flyout is shown. Every other FlayoutMessageControl construction site needs a look so that it compiles and passes a sensible value. A test should confirm that a break-form message still appears next to the correct bar item link with the 0 argument, and that a non-zero value changes behaviour as the constructor defines.